The test harness never runs the scripts' per-frame Update, and key presses are only visible inside the first physics step. Scripts that catch key-down in Update, as Unity expects, never react to input. The harness should match Unity's frame timing so that input handling behaves as it would in the engine.

Right now each input line sets Input.held. Input.down is equal to held only on step 0 of the ten FixedUpdate steps and is empty for the other nine. Update is never sent. A script that reads GetKeyDown in FixedUpdate therefore works here, even though in Unity it can miss presses. A script that reads input in Update, which is the correct pattern, gets nothing. I want each line to behave like a rendered frame in which the keys go down and no fixed step runs. So I set held and down together, send Update to the player, clear down, and then run the ten fixed steps with the keys only held. Sending Update on every step would hide the bug again. This ordering models the worst case and makes the script latch its press in Update and use it in FixedUpdate.

Send currently calls Invoke on the result of GetMethod directly, so a script with no such message would throw. I make the call null-tolerant so a missing Update or Start is simply skipped. The player script probably needs to move its key-down read into Update as well. A test should show that a jump key on one line triggers exactly one jump. It should also show that a script reading GetKeyDown only in FixedUpdate no longer responds.